The dialog-answering helper in our UI tests can only fill in a file name or press a button on a modal dialog. Some dialogs in the application close on a key press or a mouse click, and a test meeting one of them has no way to dismiss it the way a user would. Tests also cannot check which dialog appeared. They only see the text of message boxes. I want a test to be able to answer a modal dialog with a key press or a click, and afterwards see every modal dialog that was answered. That way tests can cover these screens instead of skipping them.

Today AnswerDialogs queues the replies, clears Messages and starts a 100 ms timer. On each tick, answerTimer_Tick walks Application.OpenForms looking for a visible modal form. It reads the private msgbox_text field when the form has one and closes any dialog the test did not expect. Otherwise it dequeues a reply, puts it into a drop-down ComboBox if it finds one (the file name box), and then goes on to its button handling. A form that reacts only to input in its own KeyDown or MouseDown handlers cannot be answered by any of that. Apart from the message text, nothing records which form was answered.

I'll add a public Dialogs list next to Messages. AnswerDialogs clears it with Messages, and every modal form the tick meets is added to it, including an unexpected one it then closes. Two reply words get special handling. "Key" raises a Space KeyDown on the form itself, and "Click" raises a left MouseDown on its first control. After either, the loop exits so the file-name and button logic does not also run. OnKeyDown and OnMouseDown are protected, so a small Raise helper calls them by reflection through Control. The form's own handlers then run as they would for real input. SendKeys would depend on focus and timing. Simply closing the form would skip whatever the dialog does when it is dismissed.

There are edge cases. "Click" assumes the dialog's first control is the one that handles the click, and it will throw on a form with no controls. Raising KeyDown on the form directly does not depend on KeyPreview, which is probably what a test wants. A real file name equal to "Key" or "Click" could no longer be given as a reply, which seems acceptable. A test should answer such a dialog with "Key" and with "Click", confirm the dialog closed and the code after it ran, and check that Dialogs holds a form of the expected type.